Across the boss skill scripts and the obstacle and boss-life code, every call that instantiates a prefab carries a redundant explicit cast to GameObject. Numeric code has casts of the same kind. The clutter hides intent and makes these spawns harder to read. Drop the casts and keep behaviour exactly the same.

In Boss08Skill_2.StartAttack, the clone of AttackEffect and the shared hit-effect instance are both made through GameObject.Instantiate, and each result is cast with (GameObject). The argument fields are probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing. The same pattern shows up in the other boss skill scripts and in the obstacle spawners. Some of those use the "as GameObject" form, which would also hide a null if the type were ever wrong. I remove the cast in every spot instead of changing the field types or wrapping the calls in a helper. That keeps the fix purely cosmetic.

The one thing to confirm is that AttackEffect and hit really are GameObject fields. If either were an Object, the line would stop compiling rather than change its behaviour, so the build itself is the check. The parenting, local transform copying and animator flag stay exactly as they are. There is nothing new for a test to pin down. A compile and one quick attack in play mode should show the effect and hit instance still spawning under the clone.